When a ship is given a new move target while it is already in Move1st, it keeps the old move-end and rotation-end flags and can stop short or behave oddly. Also, the move callback fires before the ship has settled into Fight (idle animation, move sound stopped, blood UI disabled). If that callback starts the next move or wait, it runs too early, and the settling then undoes it. Redirected moves should start cleanly, and chained moves should work.

In the move method, the travel-direction angle is set and then SetState(ShipState.Move1st) is called. The comment there already admits that SetState does nothing when the state is already Move1st, so m_bShipMoveEnd and m_bShipRotationEnd keep whatever values they had for the previous target. If either was already true, the new target can be treated as reached. I'll reset both flags to false right before SetState. This is better than forcing a state re-entry, because it leaves SetState's semantics alone.

EnterFightState currently invokes m_MoveCallBack first and clears it afterwards. If the callback calls the move method again, it sets a new callback, and the clearing line then wipes that new callback. Fight's setup (PlayIdleAni, stopping the ShipMove sound, MainUI.EnableBlood(false)) also runs after the next move has begun. I'll do the Fight effects first, copy the callback into a local, null the field, and then invoke the local. That way it still fires once, and a newly set callback survives. A test should issue a second move from within the callback and check that it completes and fires its own callback. A second test should retarget mid-Move1st and check that the ship still travels to the new target.